If the serial port fails while the polling loop is running, for example because the device is unplugged or a read throws, the exception escapes the loop. The channel then stops polling and nothing is told. The module should instead mark itself not ready and report a channel failure that names the port and baud rate, so callers can react.

The polling loop runs while `_connectFlag` is set. Each pass reads a `ResponsePacket` answer, sends any pending caller requests such as `_interceptTask` in turn, and then calls `sendDefaultRequest` to keep the exchange going. Nothing in it catches exceptions. Any I/O error from the port therefore ends the worker abruptly. `_isReady` stays true and no failure notice goes out, so callers keep queuing requests to a dead channel.

I'll wrap the whole loop in a try/catch instead of guarding each read and write. One failure should end the session anyway, and a single handler keeps the loop body as it is. Stop also closes the port, which probably throws in the worker too. Stop clears `_connectFlag` first, so in the handler I report only when the flag is still set. Then I set `_isReady` false and call `raiseChannelFailed` with `PPKComPort + ":" + PPKBaudRate`. A test should check that a simulated port exception raises exactly one failure event, and that a normal Stop raises none.